The legend wizard's orientation page maps its eight radio buttons to orientation values named Type0 to Type7. The names say nothing about the layout, so it is easy to pair a button with the wrong value. For example, the lower-left-to-upper-right horizontal button goes with Type3, and the upper-right-to-lower-left one goes with Type0. The orientation values now have descriptive names for their start corner, end corner and direction. The wizard should use those names when it loads the saved orientation and when it stores the chosen one, so each button plainly matches its layout.

The page works in two directions, and both depend on the same eight-way pairing. On load, it reads LegendConfig.LegendOrientation.Type and checks the matching radio button, comparing against the opaque members Type0 to Type7. On save, it walks the buttons in the same order and writes back the paired member. Right now the pairing is: m_URToLL_H_rd to Type0, m_ULToLR_H_rd to Type1, m_LRToUL_H_rd to Type2, m_LLToUR_H_rd to Type3, and the four vertical buttons (_V_rd) to Type4 through Type7 in the same corner order. Nothing in the enum names confirms any of this. Only the button names carry the meaning.

The orientation members now carry that meaning themselves. I am swapping each TypeN for its descriptive member and keeping the pairing exactly as it is: Type0 becomes UpperRightToLowerLeft_Horizontal, Type1 becomes UpperLeftToLowerRight_Horizontal, Type2 becomes LowerRightToUpperLeft_Horizontal, and Type3 becomes LowerLeftToUpperRight_Horizontal. Type4 to Type7 follow with the vertical forms. Each descriptive name should read the same as the button abbreviation next to it. That is the check I run by eye on all sixteen sites, because a mismatch would compile and still load or save the wrong layout.

I could have kept the TypeN members and added comments beside each branch. But comments drift, and every other place in the project that reads the orientation would still be left guessing. Renaming the enum members and using them here puts the meaning where the value is used. I am also not turning the if/else chains into a lookup table or a switch. The change is about naming, and keeping the shape the same makes it easy to confirm that the load side and the save side still mirror each other.

Two of the new members are spelled "Vartical": LowerLeftToUpperRight_Vartical and LowerRightToUpperLeft_Vartical. The other two vertical members use "Vertical". It is unclear why, but the code here has to use exactly the names the enum declares, so I match them as they are. I still need to look at whether the orientation is persisted by name or by number. If the configuration stores names, saved legends using the old TypeN names would no longer parse. If it stores the numeric value, the underlying numbers must stay 0 to 7 in the same order. Either way, the enum declaration needs checking. Any other code that switches on the orientation, such as the legend drawing code, also needs checking so nothing still refers to TypeN.

Some behaviour stays the same. The gap text box is still filled from LegendOrientation.Gap. If the stored type matches none of the eight branches, no button gets checked. On save, the first checked button wins, and if none is checked, the type is left unchanged.

A test should pin down the round trip for every orientation. For each of the eight members, the test should set it on a configuration, open the page, and check that the right button is selected. It should then save and confirm the same member comes back. There is already a wizard test that builds a LegendConfigWizard on a new LegendConfiguration and walks its pages. That test could reach the orientation page and drive these checks, ideally asserting the button name against the member name so a swapped pair is caught.